When a JSON request to the web-service endpoints carries parameters that cannot be read, such as a non-GUID value for yMandantID in PerformLoginBasic, or when an operation otherwise fails, Mono's WCF tries to write a fault into the web response. That attempt throws, and the exception kills the whole process, so one bad request takes the CoreAdmin down. Such requests should instead get a plain HTTP error with no body: 400 for an unreadable body, 500 otherwise. The service must keep serving later requests.

Today WrappedJsonWebHttpBehavior only swaps in its own request formatter when an operation has more than one body part. That works around Mono's formatter, which rereads the body for each parameter. Errors go through the error handlers of the base WebHttpBehavior. When deserialization or the operation throws, WCF asks those handlers for a fault and then writes it into the web response. Under Mono that write fails, and the exception it raises ends the process. The cure is to make sure a fault message exists before WCF builds its own, and to make it one that Mono can send.

The behavior class already sits on every endpoint, so I let it implement IErrorHandler itself instead of adding a separate handler type. I override AddServerErrorHandlers, call the base method first, and then add this instance to the ChannelDispatcher's ErrorHandlers. HandleError returns false so that normal handling is not cut short. In ProvideFault I act only when yFault is still null, so a fault an earlier handler already produced is kept. My fault is an empty message for the given version. It carries an HttpResponseMessageProperty with SuppressEntityBody set, so nothing has to be serialized. The status is BadRequest for a SerializationException and InternalServerError for everything else. A bad GUID in the body probably surfaces as a SerializationException. If it arrives wrapped in some other type, it would get 500 instead, and that is worth a check.

The test should POST a body to PerformLoginBasic whose yMandantID is not a GUID. It should assert a WebException whose HttpWebResponse status is BadRequest, then do a normal login afterwards to prove the process is still alive.